The saved user settings in UserEnv.dat are only respected in User mode. In every other mode a font size chosen earlier is lost, and the file holds FontSizeType,M after the app closes. The settings should be read back and saved again in every app mode, so the choice persists.

Today the startup test writes UserEnv.dat with AvoidConfirmUpdate,1 and FontSizeType,L, then runs EntryBusiness with the given appMode and language. It expects the file to keep FontSizeType,L only when appMode is User, and to hold FontSizeType,M otherwise. That pins a split: User mode loads the settings, and the other modes start from defaults and write those back, overwriting the user's size. The fix belongs in the startup and settings handling. It probably means dropping the User-only guard on loading UserEnv.dat, but that code still needs a look. I would rather make every mode load the same file than give non-User modes their own defaults, because the file is shared and one mode should not reset another's choice.

The test stays parameterised over appMode and language. It now expects FontSizeType,L in the file after exit for every mode, and it still checks that MainForm appears and that the UI culture is set. AvoidConfirmUpdate,1 matters more now, since it must also be honoured outside User mode. The online check runs after the main window in every mode but Sales, so this setting is what keeps any question from coming after the exit. I am updating the comment to say the settings are read back and saved again in all modes.